Two things are wrong with resolving a round. ResolveCardsInTable always reports false, even after a full table has been resolved, so callers cannot tell when a round actually happened. Shots also restore hearts from a stale pre-heal value, so a hit can undo damage taken in earlier rounds. A resolved round should report true, and a shot should only undo a Heal played in that same round.

Right now ResolveCardsInTable returns false when the table has fewer than Table.maxCards cards, and it also returns false after it resolves the cards and discards them. Its comment even says every path returns false. ShootEffect sets the target's currentHearts to lifeBeforeHeal and then applies damage. Nothing in this method refreshes lifeBeforeHeal, and EnemyManager.ResetEnemy leaves it alone, so it probably holds an old value, from before some earlier Heal or from a previous opponent. When that happens, a shot can bring back hearts lost in earlier rounds.

The fix is to take the baseline at the start of each round. Once the table is full, before ShowPlayedCards and before any effects run, I set lifeBeforeHeal from currentHearts for both the enemyManager and PlayerManager.instance. A Heal in the same round is then undone by a shot, and damage from earlier rounds stays. I could reset the baseline inside the Heal or Shoot effects instead, but that would miss rounds where no Heal is played. I also change the final return to true. The stale comment in ResetEnemy should be dropped, and the one in ShootEffect should be reworded to describe the start-of-round baseline. Tests should check three things: false is returned with a half-full table, true once it is full, and hearts are counted across several rounds that mix Heal and Shoot.